When the Förderung dialog for Niederösterreich opens with an existing Vorlage, the energy-points combo box does not show the basis point already stored in the template. The amount text boxes for green roof, ecological building materials and the safety package also start editable and tabbable even when their checkbox is unticked. The dialog should open matching the saved data: the stored basis point selected, and each amount field locked and skipped by Tab until its checkbox is ticked.

In the initialisation routine the combo box cboEnergieItem gets its DataSource, DisplayMember and ValueMember from Vorlage.PunkteList, but nothing sets a selection afterwards. So it probably falls back to the first list entry instead of Vorlage.CurrentBasisPunkt. The checkboxes get their Checked state from the Vorlage, but the text boxes tbBegruentesDach, tbOekoBaustoffe and tbSicherheitspaket that go with them are left in their designer state. Any enabling logic probably lives in the CheckedChanged handlers. I still need to check whether those handlers fire at this point and do what I expect. If they don't, an unchecked option leaves its amount field writable on load.

My fix is to set SelectedValue to CurrentBasisPunkt right after the ValueMember is assigned, since the binding has to exist first. After each of the three Checked assignments, I set ReadOnly to the inverse of the checkbox state and TabStop to the state itself. I use ReadOnly rather than Enabled so the value stays readable, which probably matches what the handlers do. I also need to confirm that CurrentBasisPunkt is the same type as the Id values, or SelectedValue will silently do nothing. A test should open the dialog with each checkbox both ticked and unticked and check ReadOnly and TabStop on the matching text box. It should also check that the combo box shows the stored basis point.